The timeline control's status pass is meant to run once the number of cells that have appeared matches the item count, but the tracked cell list only ever grows. When a recycled cell appears again, or when ControlItemsSource is swapped for a new collection, stale or duplicate entries pile up. The count then stops matching, and status icons are never updated or are applied to the wrong cells. The tracked cells should always reflect the current source.

Right now the Appearing handler resets the cell's SvgCachedImage to ControlDefaultStatusIcon and then unconditionally adds the ViewCell to _viewCellList. Its doc comment even says cells are never removed. The status pass compares the number of appeared cells with the item count, so two things break it. First, a cell that raises Appearing more than once, probably after scrolling or recycling, gets counted twice. Second, replacing ControlItemsSource leaves every cell from the previous source in the list. Either way the count overshoots or drifts and no longer lines up with the items.

I'll fix both causes separately. In the Appearing handler I'll skip the add when the list already contains that ViewCell. A Contains check on a List is linear, but the list is bounded by the visible cells, so a HashSet isn't worth losing insertion order. That order matters because cells are indexed in the order they first appear. For the source swap I'll give the bindable property a propertyChanged callback that clears _viewCellList. The call needs a null-conditional because the callback could fire before the constructor has assigned the field. I'll also update the field's doc comment. Tests should check that a repeated Appearing doesn't grow the count, and that assigning a new source clears the list and lets the status pass run again.